When the carrier's HP drops, the number floats up in the generic damage colour. It should look the same as damage on the player's own riders, which uses the own-damage colour. The carrier also reports its tag from an old enum. It should use the battle manager's shared object tags so its tag matches other battle objects.

Right now the carrier's HP-change display picks DamageColorType.Damage when request.Value is negative and Heal otherwise. Damage is presumably the colour for hits on enemies, so a hit on our own carrier reads like damage we dealt. The rider code that goes with this now uses OwnDamage for negative values, replacing Poison. So I'll give the carrier OwnDamage in the negative case as well and keep Heal for positive values. A test should check that a negative request gives OwnDamage, a positive one gives Heal, and that zero still counts as a heal, because the check is strictly less than zero.

GetTag currently casts Tag.UserCarrier. Targeting code elsewhere compares tags against BattleManager.BattleObjectTags, with User renamed to UserRider, so the carrier should return (Int32)BattleManager.BattleObjectTags.Carrier. I still need to check whether any caller compares against the old Tag.UserCarrier value, and whether area-target lookups that return null for tags other than UserRider or Enemy handle a carrier owner correctly.